When a gauge's button LEDs are switched off on a Saitek panel, they stay lit, because the "off" path sends an "on" value. The off state should actually darken each button LED. Separately, the project still references a LogitechG_commands namespace that should no longer be a dependency.

The block that clears the button LEDs walks dev.CurrentGauge.buttons with a counter starting at 1. For each button it calls directOutput.SetLed with dev.devPtr, dev.currentPage and the current index before incrementing it, and after the loop it sets dev.ledsOn to false. The value it passes is 1, the same as lighting the LED, so the flag says "off" while the hardware stays lit. The fix is to pass 0 in that call. I keep the loop, the 1-based indexing and the flag update as they are. Rewriting the toggle around ledsOn would cost more than it gains for a one-value mistake. A test should check that after the off path each button index from 1 up to the button count receives a SetLed with 0, on the current page.

I also drop the using LogitechG_commands directive here and in the SimConnect-side file, because that namespace is being removed from the project. I still need to look for any remaining references to it elsewhere so the build doesn't break.